A small tidy-up in the view model setup code. A comment about creating the tray icon has a typo ("notificiation"). The database path is built by calling ToString() on BaseDirectory, which is already a string. Fix both without changing behaviour.

The constructor code has two cosmetic issues. The comment above the _notifyIcon creation misspells "notification". When the SQLite connection string is built, AppDomain.CurrentDomain.BaseDirectory has ToString() called on it, but BaseDirectory is already a string, so the call does nothing and only suggests a conversion is needed. I'll fix the comment spelling and assign BaseDirectory to path directly.

The resulting value is the same. The existing comment about BaseDirectory ending with a separator still holds, so the String.Format building "data source={0}cidianreader.db" stays as it is. I'm not switching to Path.Combine. That would be a separate behavioural choice, and the trailing-separator assumption is already documented. No other code needs to change. No new test is needed beyond confirming that the connection string still points at cidianreader.db in the application's base directory.